The reference data context can only be opened the way it is opened today, and that way has no means to open a password-protected SQLite file. Callers need to open a given SQLite file, with or without a password, and control whether the context owns the connection.

Today RefDataContext has a constructor that calls Database.Create() when the database is missing. But nothing lets a caller give both a SQLite file name and a password. The other constructor forms probably hand EF a name or connection string, and the default connection factory resolves that. That factory prefixes "Data Source=" to a bare file name, so a file name alone cannot carry a password. The fix is a constructor that takes a fileName, a password and a contextOwnsConnection flag. It builds an SQLiteConnection itself and passes it to the DbConnection base overload, so the caller decides who disposes it.

I use SQLiteConnectionStringBuilder rather than joining strings so that paths with odd characters are quoted properly. An empty or null password must leave Password unset, so the file opens unencrypted. The provider resolver in the DbConfiguration has to map SQLiteConnection to the SQLite factory for this to work. A test should open an unencrypted file with an empty password, open an encrypted file with the right password, and check that the connection stays open after disposal when contextOwnsConnection is false.